On the currency editor page of the Demo.Editors sample form, the five currency text boxes start out empty. Someone opening the demo sees blank fields and cannot tell how the control formats or handles values without typing first. Each box should open with a sample value that shows a different case: an ordinary amount with a thousands separator, a negative amount, a value under one, a large value with several separators, and a bare currency symbol. That way the demo shows the control's behaviour straight away.

Right now the designer initialisation for currencyTextBox1 through currencyTextBox5 sets only Location, Name, Size and TabIndex. None of them gets any Text, so every box starts blank. Each box sits 32 pixels below the previous one at x = 16, with a buttonEx control after it. Those buttons probably read from or act on the box next to them, but I still need to check what they do.

I'll give each box a starting value in its designer block, matching how the other properties are set there. I'm not filling them from code in the form's load handler, because the designer block is where this form already keeps its per-control setup. The values are chosen to cover separate cases. "$1,250.00" is a normal amount with a thousands separator. "$-75.50" is negative, written with the sign after the symbol. "$0.99" is a fraction under one. "$1,000,000.00" has several separators. "$" is just the symbol with no digits. These strings assume a dollar-style symbol with comma grouping and a period for decimals. I need to check how the control parses them under a culture that formats differently, and whether it reformats or rejects "$-75.50" and the bare "$".

The other changed files may include the designer resources or the control itself, and I should read them before relying on their behaviour. A test should open the form and confirm that each box keeps its given text after initialisation, or shows the normalised value the control produces. It should also confirm that the bare "$" and the negative value don't throw when the form loads.